Filling the residential ACORD form fails when a homeowner record has additional residences and also carries the AdditionalResidence coverage. Both write the same additional-residence address and family fields, and the second write throws a duplicate-key error. Where both apply, the coverage's values should win. Separately, loading older saved data gives wrong answers. The old "None (Fire Extinguisher)" flag is copied without being inverted. The old "no leaks" flag becomes "yes", or fails when the flag is null. Old data should load with the meaning it had, and null values should load cleanly.

The field map is a Dictionary that the form code fills with Add. In the homeowner section, each additional residence adds PLHO.Coverages.ARLoc, ARAddrss and ARFam keys suffixed with its index. Further down, the AdditionalResidence coverage case also Adds ARAddrss1, ARAddrss2, ARFam1 and ARFam2 from the coverage item. The existing comments say outright that both paths cannot apply to one record. When both do, the second Add throws and the whole form fill fails. Nothing stops a user from entering both, so this is a real failure, not a theoretical one.

I will keep Add in the homeowner block and switch the coverage case to indexer assignment. The coverage is the more specific source, so letting it replace the homeowner values gives a sensible result, and the indexer cannot throw on an existing key. I could instead guard the homeowner Adds with ContainsKey checks. That only works if the coverage runs first, and the comment says it runs below. I still need to confirm that the coverage loop really runs after the homeowner block at runtime. If the order were reversed, the homeowner Add would still throw. ARLoc keys and any index above 2 are written only by the homeowner block, so those keep their homeowner values. Both comments need rewording, because the collision they warn about will no longer happen.

The fire extinguisher loader handles the obsolete "IsFireExtinguisher" field, a "None" checkbox, and assigns it straight into IsFireExtinguisher_1. The existing comment even notes that the new field is the reverse of the old one. So a record that said "no fire extinguisher" loads as having one. The fix is to invert: a non-null true old value becomes false, and a null or false old value becomes true. Null becoming true is deliberate. An unchecked "None" box means the negative was never asserted. I will update the summary so it says the value is inverted.

The leaks loader has two obsolete flags. IsLeaks already checks Null and maps true to "yes". IsLeaks_1 reads Value without checking Null, which can fail or misbehave on a null tag, and it maps true to "yes" as well. Going by the naming pattern it shares with the fire extinguisher field, IsLeaks_1 is the negative checkbox, so true should map to "no". I will add the Null check to match the IsLeaks case, map true to "no", and leave false or null as the empty key. The summary currently claims "no" is never produced, so it needs rewriting.

One edge case in the leaks path needs attention. Both obsolete flags write the same Leaks.EnumKey. If old data contains both tags, whichever loads last decides the result, and its empty-key branch can wipe out the other flag's answer. I should check how the two tags appear in real legacy data and in what order they load.

Tests should build a homeowner record with two additional residences plus the AdditionalResidence coverage. The fill should not throw, ARAddrss1/2 and ARFam1/2 should hold the coverage item's values, and ARLoc1/2 should keep the homeowner index values. For the fire extinguisher field, old true should load as false, and old false or null as true. For IsLeaks_1, true should load as "no", false as empty, and a null tag should load as empty without an exception.